The tag-attribute parsing code in the control compiler copies `start_attr` and `end_attr` into redundant `int` casts (`bstart`, `bend`) before calling `Substring`. The values are already `int`, so this is noise that makes the parsing harder to read. It should be simplified without changing behavior.

In two parsing methods, `start_attr` is `index + 1` and `end_attr` comes from `cd_txt.IndexOf(">", start_attr)`. Both are already `int`. The code then casts each into a new local, `bstart` and `bend`, only to pass them to `Substring(bstart, bend-bstart)`. The casts do nothing. I'll call `Substring(start_attr, end_attr-start_attr)` directly in both places and drop the two locals. The extracted `attrs` string stays identical.

There is an edge case: when no ">" follows, `IndexOf` returns -1 and `Substring` gets a negative length. The cleanup leaves that exactly as it is. I'm keeping this a pure refactor rather than folding in a guard. In the code helper, the wrappers `HandleControlBuilderTag` and `HandlePWHTag` have the same pattern of a throwaway temporary, so I'm inlining their return values too. Existing tests on attribute extraction should pass unchanged, since output must match exactly.